Several local names, parameters and helpers across the game scripts say something different from what they hold. In the shelf controller the free-gift spawn calls a "lower limit" the value that is really the upper bound of the level range, and a value passed as a delay is called a speed. Similar mismatches appear in pooling, number formatting, buffs, analytics, swipe detection and ad callbacks. This misleads anyone reading or tuning the code. The names should match their meaning, with no change in gameplay or logging.

In the free-gift spawn, `itemLowerlimit` is set to `MyPlayerPrefs.HighestMergerLevel - freeGiftMaxRange`. `itemUpperLimit` is that value minus `freeGiftMinRangeFromMax`, so it is the smaller of the two. Each is clamped to `lowLimit`, and then `UnityEngine.Random.Range(itemUpperLimit, itemLowerlimit)` is called. The arithmetic is right but the names are backwards. Anyone changing `freeGiftMaxRange` or `freeGiftMinRangeFromMax` would likely reason about it wrongly. Elsewhere in the file, `speed` is the delay handed to `DelayLevelUp`, and `merger` holds a `MergerBoxBehaviour`, which sits too close to the `MergerBehavior` fetched from it after the null check.

I want names only, not new behaviour. So I swap the names, keep the upper value as the base, derive the lower value from it, and pass them to `Random.Range` as (lower, upper). The order of the clamps matters. The lower value must be derived from the upper value before the upper value is clamped, just as the old code derived its second value from the unclamped first. Then both bounds come out exactly as before, including near the bottom of progression, where both clamp to `lowLimit` and the call gets equal arguments. The other files get the same kind of fix:
- `type` becomes `item` in the pool.
- `rem` and `tdc` get descriptive names in the number formatting.
- The Firebase parameter is renamed to say it carries an id.
- `HorizontalValMove` loses its stray "Val".
- The ad delegates now name the sender `sender` and the event args `args`.
- `AllNotZero` becomes `AnyNotZero`; I expect its body returns true as soon as one value is non-zero, and I need to confirm that against the loop before committing to the name.

A test should pin down that the free-gift level range for a few `HighestMergerLevel` values, including very low ones, is identical before and after.